In the headless ride stepper, a bike that has fallen keeps rolling at whatever speed the rear wheel had when it went down. A crash never comes to rest, so crash-challenge and timed-run flows that wait for the bike to stop cannot be driven. Checkpoints and the finish are also detected only through the rider's trigger, so a run where the rider has come off the bike does not register gates. A fallen bike should slide to a halt, and gates should register when the bike itself passes them.

Today `Step` sets the rear wheel's angular velocity to zero only when `rear.freezeRotation` is set. It derives both wheels' linear velocity from that spin. Otherwise the spin is left as it is, so after a crash (`Motorcycle_Controller.isControllable` false) the bike carries on at constant speed. Gate crossing compares the rider trigger's x before and after `Host.Frame()`, and contact is sent only to `trigger`. Once the rider is thrown and ragdolls, that trigger probably no longer tracks the bike. A crossing can then be missed, or seen at the wrong place.

When the bike is not controllable, I'll damp the rear spin each step by a factor of 0.9. Once its squared magnitude drops below 0.01 I'll snap it to zero, alongside the existing freeze case, so the slide actually ends rather than decaying forever. I'm keeping this in the stepper rather than touching game scripts, since the file's job is standing in for physics. The damping is per step, not per second, so how long a slide lasts depends on the frame length. That is acceptable for tests that run until the bike stops.

I'll measure before and after on `controller.body`'s position and send each crossed gate to both the trigger and the body, so scripts keyed to either side react. The `before` read happens ahead of the `!controller.body` guard, so it assumes the body exists going in, which the old trigger read did not; that needs a look. Tests should pin down that a crashed bike's x stops changing after a while, and that a checkpoint or finish still fires when the bike, not the rider, crosses it.